In the questionnaire panel's collapse logic, the loop that walks the panel's controls casts each one to EappQuestionnaireCheckBox and keeps it in a variable named `i`. That name reads like a loop index, and the loop body is dense with form generation, group and section splitting, and baseline resets. The name makes that code harder to follow and review. The variable should get a name that says what it holds, and the panel's behaviour must stay exactly the same. This is part of a wider effort to replace unclear local names across the business objects.

Today Collapse calls SetDiscards and then visits every control in PanelControl.Controls. It takes each one that is an EappQuestionnaireCheckBox as `i`. If the box is now Checked but was not InitialChecked, it builds CreateFormEventArgs from CreateCriteria. For each comma-separated FormGroupID it raises OnFormGenerated and then enables the SectionID entries on e1.Form. A single SectionID is enabled directly, and a comma list is split first. Checked boxes add to checkCount, and InitialChecked is reset to Checked so the next Collapse compares against the current state. Nothing in this logic is wrong. The only problem is that `i` looks like an integer counter, and the object is used about a dozen times.

I'll rename it to `checkBox` and touch nothing else. I keep the `as` cast with the null check, the IndexOf(",")>0 test, and the loop shape exactly as they are. Switching to pattern matching or tidying the section-splitting branch would be out of scope for a pure rename, and would make the review harder. The names e1, g and s are short but local and obvious enough, so I leave them. The same cleanup is happening elsewhere, for example `sex` becomes `socketException`, `mone` becomes `money` and `ll_Click` becomes `_Button_Click`, so this fits the pattern.

Since `i` is local to the loop, nothing outside this method refers to it, and I only need to make sure every use inside is renamed and that `checkBox` doesn't clash with another local in Collapse. The compiler will catch any I miss. No new test is needed. Existing behaviour tests should still pass: a newly checked box raises one form event per group, a box that stays checked raises none on a second collapse, and checkCount counts every checked box.